The delete confirmation in this common grid toolbar always asks the same fixed question, so the user cannot tell from the dialog how many rows they are about to delete. The question should be able to include the number of currently selected grid rows.

Today btnDel_Click shows MessageDelete to FormsManager.ConfirmDialog exactly as set, as long as it is not empty, and returns if the user declines. The count is easy to get at that moment from grid.Selected.Rows, so the simplest fit is to treat MessageDelete as a format string with {0} for that count and run it through string.Format. A separate property or callback for the count would only spread one sentence across two settings. I also document the placeholder on the property so callers know it exists.

Edge cases: if grid is null, grid?.Selected.Rows.Count yields null and {0} formats as empty, so there is no crash. Messages without {0} come out unchanged. Any existing MessageDelete containing literal braces would now throw a FormatException, so I still need to check the texts assigned elsewhere, and probably update them to use {0}. A test should confirm that the count of selected rows appears in the dialog and that a plain message is left as it is.